A line's IsPointValid only compares the point with the straight chord from the line's first point to its last point. Points that sit on a middle segment of a polyline are rejected. Points that lie on the chord but on no actual segment are accepted. Any line with three or more points therefore gets wrong answers. The check should accept a point exactly when it lies on one of the segments between consecutive points. A line with a single point should accept only that exact point. The sibling implementation in the SpatialTools code has the same flaw and needs the same fix.

Today IsPointValid resets the cursor and takes the first point as X, Y. It converts the point's X and Y to the line's target unit. It then runs `while (MoveToNextPoint())` only to end up with the last point in X2, Y2. Everything in between is discarded. The rest of the method tests a single pair of endpoints in three cases. The first is identical endpoints, which needs an exact coordinate match. The second is a horizontal case: equal Y plus an X range check. The third is the general y = m·x + n equation inside the Y range. The doc comment even says this outright: only the chord is tested. That is the bug. For (0,0),(2,0),(4,2), the point (2,1) lies on the chord and is accepted, while (3,1) on the second segment is not.

The per-segment test itself is fine to reuse. What is wrong is that it only ever sees one pair of endpoints. My plan is to wrap that test in a loop. Each pass advances the cursor by one point and tests the segment from the previous point to the new one. At the end of each pass I set X = X2 and Y = Y2 so the next segment starts where this one ends. The loop stops as soon as BoPoint is true, and otherwise once the cursor reaches the last point, checked with `_currentIndex < _points.Count - 1`.

I want a do/while with the `MoveToNextPoint()` call inside it, not a plain `while (MoveToNextPoint())` around the test. The reason is the one-point line. With a plain while loop, a line holding one point would never enter the body and would always return false. With the do form, the body runs once. MoveToNextPoint then fails, X2, Y2 stay equal to X, Y, and the identical-endpoints branch requires an exact match. That is the behaviour the task asks for. Copying the points into a separate list first would also work, but it would mean a second way of walking the points. The cursor is what the rest of the class already uses.

Some edge cases need care. The early exit matters for correctness as well as cost. BoPoint can be overwritten on any pass, so a later segment that does not hold the point must not clear an earlier hit. Stopping on the first true result avoids that. A line with two points should behave as before: one pass, then the cursor sits at the last index and the loop ends. Repeated consecutive points produce a zero-length segment. That segment falls into the identical-endpoints branch, which only matches that exact point, and then the loop moves on. The side effect stays the same: the query point's X and Y still get their target unit changed. I will update the doc comment to describe the per-segment behaviour and the one-point case.

The VALVIDEX SpatialTools line class has a copy of the same chord logic. It also has a comment saying the middle points are passed over. It needs the same restructuring, with its own variable names (bx1/by1 carried forward from bx2/by2) and the same loop condition. I should check that `_currentIndex` and `_points` there mean the same thing as in this class, since the exit condition depends on it.

A test should use the polyline (0,0),(2,0),(4,2). It should assert that (1,0) on the first segment is valid, (3,1) on the second segment is valid, and (2,1) is not valid. That last point is on the chord from first to last point but on neither segment, so it pins down exactly the old wrong behaviour.